The save routine keeps the outcome of adding or modifying a bill in a local called Rzt. The name is cryptic, and it does not follow the type-prefix naming used elsewhere in the project. Rename it so readers can tell it is a boolean save result. Behaviour must stay exactly the same.

In the save path, the bill is stored by BillNew.AddBill when BillStatus is Add, and by BillNew.ModifyBill with omodel.HInterID otherwise. Either way the boolean goes into Rzt, which then decides whether BillChange is set and the "单据存盘完毕" message is shown. The name says nothing about its type or meaning. Parts of the codebase, and the companion renames to oCn, oOpenTmp and iLastRow, use a Hungarian prefix plus a descriptive word, so bResult fits that convention. A longer name like bSaved was possible, but bResult mirrors the general "result of the call" role and reads naturally for both branches.

This is a pure rename inside one method, so all four uses need to change together: the declaration, the two assignments and the if test. Nothing outside the method refers to it. There is no behaviour to test beyond making sure it compiles. Saving a new bill and an edited bill should still show the same message and set BillChange the same way as before.